When the owner's gravity is flipped, steering input for this owner-controlled object comes out wrong: with no keys held it reads as both left and right pressed, and pressing both reads as neither. Left and right should simply trade places so steering still matches the screen.

The code builds inputFlags from player.LocalInputCache and tries to mirror horizontal steering under flipped gravity by XOR-ing controlLeft and controlRight with gravityFlipped. On bools that is not a swap but an inversion. When gravityFlipped is true, an idle player yields true in both inputFlags[0] and inputFlags[1]. Holding left clears the left flag but leaves right set, and holding both keys clears both. The comment above the lines describes the intended behaviour, but the expression does not match it.

I'll select the opposite cache field when gravity is flipped, so flag 0 takes controlRight and flag 1 takes controlLeft, and keep the direct mapping otherwise. The up, down and jump flags are not part of this. A test should cover flipped gravity with no keys (both flags false), left only (only flag 1 set), right only (only flag 0 set) and both keys (both set). It should also confirm that unflipped input passes through unchanged.